clsProjektauftrag no longer lines up with the shared IProjektRegieVorgang contract and base class from Quatero.ProjektRegieauftrag.Basis. Its GoBD lock state can't be read through the interface. The class should build cleanly against the current contract so callers can treat project orders generically.

Every partial part of clsProjektauftrag says "Inherits clsBaseDatenhandling" without a namespace. These files import several namespaces, including Quatero.Debitoren.Allgemein, so the bare name is probably ambiguous or resolves to the wrong type. The intended base is Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling. I am qualifying the name in full in every part rather than trimming imports, because the other types from those imports are still used. VB requires the partial parts to agree on the base class. The same goes for clsInterneBestellnummern, both for the field and for the return type of GetInterneBestellnummern.

GoDBGesperrt is public, but callers that only hold an IProjektRegieVorgang cannot reach it. I am adding "Implements IProjektRegieVorgang.GoDBGesperrt" without changing its getter. The interface's member set appears to have shifted. The other parts need the same treatment: Sachbearbeiter, Verkaeufer, Bauleiter, KalkulationArt, StartOZ, GetMWSTSatz and the Arbeitswert properties gain Implements clauses. RechnungNrGesperrt and the MemoMeister and Craftnote properties lose theirs but stay public. Tests should pin down that the project compiles. They should also check that reading GoDBGesperrt through the interface gives the same result as reading it on the class, both with and without a RechnungNr.